Inside the PRIRORA.GraphicsAssignerLib namespace, the simple name `Assigner` is probably no longer guaranteed to reach the shared assigner singleton. Calls such as `Assigner.TheAssigner.AssignByName` in this matrix crosspoint setup risk not compiling or binding to the wrong symbol. They need to bind explicitly to the assigner library's `Assigner`, with registration behaviour left exactly as it is.

Setup registers two kinds of listener through `Assigner.TheAssigner.AssignByName`. The first is an `AutoEventAssignerControl` on "MatrixBankToScreen", which uses `AssignerRegularity.Toggled` at `AssignerFunctionLocation.ScreenA`. The second is an `EventAssignerControl` on "MatrixSelectedCrosspoint", one for each matrix output in the loop. C# resolves a simple name by checking members of each enclosing namespace before the using directives of outer scopes. So if some other type or namespace named `Assigner` is, or becomes, reachable from PRIRORA.GraphicsAssignerLib or PRIRORA, it probably shadows the imported library type. Writing `AssignerLib.Assigner` resolves through the enclosing PRIRORA namespace to PRIRORA.AssignerLib, which is short and needs no extra using. A per-file alias would also work, but it is easy to miss in some files.

I am changing only the qualification. Control names, function names, regularities, indices and locations all stay the same. Every other call site in this namespace needs the same edit. A file that sits outside the namespace needs the full `PRIRORA.AssignerLib` prefix. I still need to search for any remaining bare `Assigner.TheAssigner` uses. The real check is a clean build. Beyond that, the bank-to-screen listener and each output's crosspoint listener should still receive their DisplayChanged events as they do now.